The same color-to-filter-flag mapping lives in two places. One computes it inline while building a mask from the color tag map. The sector lookup goes through the parallel tables g_colorTags and g_colorFlags. The two can drift apart, so a segment's color could be matched against a different flag than the filter mask uses. I want one consistent mapping used everywhere.

The mask builder loops over colorTagMap.Keys. It maps ColorTag.ColorUndefined to FilterMask.FilterByColorUndefined, and any other tag to FilterByColor1 shifted left by the tag's integer value. The sector overload of GetColorFlag does the lookup another way. It finds the segment's color, or ColorUndefined when the sector is not an IPresenterItemSegment, in g_colorTags with Array.IndexOf, then indexes g_colorFlags. If a tag were missing from g_colorTags, IndexOf would return -1 and the indexing would fail. More generally, the two tables have to be kept in step with the shift rule by hand.

I'll pull the shift-based rule into a private static GetColorFlag(ColorTag) overload. Both the mask loop and the sector overload will call it. I'm choosing the shift rule over the tables because it needs no upkeep when colors are added. After this change, g_colorTags and g_colorFlags may have no users, so they still need a look and may be removable. A test should check that, for every ColorTag including ColorUndefined, the flag returned for a segment sector equals that tag's bit in the built mask. It should also check that a sector that is not a segment gets FilterByColorUndefined.